The flow-analysis solver code is full of redundant numeric conversions. Node indices used to address the G vector are stored as doubles and rounded back to integers at every use. Values that are already doubles are passed through Convert.ToDouble again. Integral results of truncation are wrapped in Math.Round before conversion, and Math is written with two different spellings. This makes the assembly and band-solver routines harder to read and to check. I want these spots to use plain, correctly typed arithmetic while producing exactly the same numerical results as today.

In the boundary-term routine, i13 and i10 are declared as double. They only ever serve as indices into G, which the comment describes as being addressed at NPERM+3, the third DOF of each corner node. Because they are doubles, each use has to go through (int)Math.Round(...). These are integer quantities by nature, so I'm declaring them as int and indexing G with them directly. The lines where i13 and i10 get assigned are outside the part I'm editing, so I still need to check them. If they are built only from integer expressions, the compiler accepts the new type as is. If any of them mixes in a double, it won't compile and needs an explicit cast at that spot, which would be the honest place for it anyway.

In the band solver, i9 is computed as Convert.ToInt16(Convert.ToDouble((IBAND + 1) / 2)). The division is already integer division, so going through a double changes nothing. The comment's example still holds: IBAND=7 gives i9=4. Calling Convert.ToInt16 on the int directly keeps the same overflow behaviour for out-of-range values.

In the partial-pivoting loop, dbl5 and dbl3 wrap Math.Abs results, which are already double, in System.Convert.ToDouble. I'm dropping the wrapper. The comparisons dbl5 > 0 and dbl3 <= 0 stay the same. The zero-pivot early return stays exactly as it is. The comment says it leaves Y partly eliminated with no signal to the caller, but that behaviour is not mine to change here.

In the matrix-building routine, L1, j1 and l1 use Convert.ToInt32(Math.Round(Conversion.Fix(...))). Fix already returns a whole number. The expression L - j - Fix((L - j)/2.0)*2 is a difference of integral doubles, so it is also whole. That means Math.Round is a no-op there. Convert.ToInt32(double) rounds to even on its own, but with integral input there is nothing to round, so removing the inner Round cannot shift any value. I'm deliberately not rewriting these as integer division and modulo, even though that is what the code suggests. Fix truncates toward zero and C# integer division does too, but staying with Fix keeps this a pure cleanup with no chance of a sign-related difference sneaking in. The stray System.Math.Pow becomes Math.Pow so the expression matches its neighbour.

I've looked at the edge cases. The only one that matters is whether some assignment to i13 or i10 relied on rounding a fractional double. If so, a plain int conversion would truncate instead of round, so I'll confirm those assignments are integral. Negative L - j in the l1 expression gives 0 or -1 under both the old and new forms, so the l1 == 0 branch behaves the same.

Nothing else in the file should need to change, and no other files are involved. For a test, I'd pin down that a representative case produces bit-identical results before and after: the assembled G vector, the B matrix entries, and the solver output Y. I'd also check i9 for a couple of odd IBAND values, such as 7 giving 4.